Two things go wrong with zonal beam sets on a phased-array probe. First, if I use Add Beam in the zonal beam set form and then move the probe across the weld, redrawing the side view fails. The new beam has no zone yet and trips up the side switch. Such a beam should simply keep its aim while the beam set follows the probe to the other side. Second, when the probe sits right of the weld and I pick a zone in the form's grid, the beam gets the left-side target and angle. It should be aimed at that zone as seen from the probe's side.

Today, when a zonal beam set's side changes, the setter loops over the beams. For each beam it looks up `GetZoneByName(b.ZoneName)` and checks `aZone.Side` to decide whether the beam has to be dropped and rebuilt mirrored. A beam added through `cmdAddBeam_Click` in `frmBSZonal` has an empty zone name. The lookup probably returns null for that, and the next line dereferences it. That fits the symptom: the probe moves to the right of the weld, the side view rerenders, the side flips to Right, and everything stops there. The fix I want is a plain `continue` when no zone is found. A beam without a zone has nothing to mirror, so it keeps its current aim and stays in the list. I'd rather not give it some default zone, because that would quietly change what the user added by hand.

The second problem is in the form's cell-edit handler for `clmZoneName`. It also uses `GetZoneByName`, which apparently resolves to the left-side zone of that name. It then copies `zone.Target`, `zone.Angle` and `zone.Side` straight onto the beam. For a beam set on the right side, the beam ends up aimed at the left definition. The weld bevel already keeps `RightZones` and `LeftZones`. So I'll search the list that matches `_beamset.Side` by name first, and fall back to `GetZoneByName` if that finds nothing. The fallback keeps the current behaviour for any name that exists in only one list. I'm not changing the null risk when neither lookup finds the name; the grid presumably only offers existing zone names, but that is worth a look. Mirroring the left zone by hand in the form would duplicate logic the bevel already has, so using its own right-side zone is cleaner.

One edge case remains. The setter still matches zones by name through `GetZoneByName` and compares against `aZone.Side`. If right-side zones share names with left-side ones, that comparison relies on whatever `GetZoneByName` returns. I'm leaving that as it is for now.

Tests should cover both paths through the real UI entry points. For the first, put a probe at `FrontPosition = -25`, add a zonal set, open its form and invoke `cmdAddBeam_Click` by reflection. Then move the probe to 25 and rerender. The test asserts that the side is Right and that a beam with an empty `ZoneName` is still there. For the second, use a mirrored probe at 25, solve, and set the first row's zone cell to "F3". The test asserts that the beam's target equals the right zone F3's target and that its angle matches to 6 places.